The product grid's sorting code in this controller names its lambda parameter `order` in every `OrderBy`, `OrderByDescending`, `ThenBy` and `ThenByDescending` call, even though the items are products with `ProductID`, `ProductName`, `Discontinued` and `QuantityPerUnit`. Anyone reading it could think orders are being sorted, or that the code was copied from an orders grid and only half adapted. I'd like the lambda parameters in the single-sort and multi-sort branches to be named for what they hold, so the code reads correctly. Sorting behaviour must not change.

The controller has a sorting section that switches on a column name: "ProductID", "ProductName", "Discontinued" or "QuantityPerUnit". Each case applies one ordering call to `data`. In the single-sort branches that is `OrderBy` or `OrderByDescending`. In the multi-sort branches it is `ThenBy` or `ThenByDescending` on `ordered` when `ordered` is not null, and otherwise a fresh `OrderBy` or `OrderByDescending` on `data`. Every one of these lambdas names its parameter `order`, yet the members it reads are all product fields. The logic is fine. The naming is wrong and makes the code say something it doesn't do.

Why the name is `order` here is unclear. What matters is that it misleads. "Order" is already an overloaded word in this block: the methods are `OrderBy` and `ThenBy`, the variable `ordered` holds the partially sorted sequence, and the parameter is called `order` too. A reader scanning `ordered.ThenBy((order) => order.ProductName)` has to stop and work out which "order" is which. Naming the parameter `product` removes that confusion, because each lambda then reads as "sort by the product's name".

I considered broader cleanups that this code invites. One is collapsing the four near-identical switch blocks into a lookup of key selectors, or building expressions dynamically from the member name. That would shrink the code a lot, but it changes structure and could change behaviour. It matters especially if `data` is an `IQueryable` whose provider has to translate the lambdas, which I'd need to confirm before touching anything. The request is a naming fix only. A pure rename of lambda parameters cannot change semantics, so I'll keep the scope to that and leave any restructuring as a separate decision.

The edge cases are about consistency and about not breaking compilation. I need to rename every occurrence in all four blocks: ascending and descending, single and multi. That includes both halves of each conditional expression in the multi-sort cases, so `ThenBy` and the fallback `OrderBy` both use `product`. A parameter named `product` must not clash with any local in the enclosing method. Lambda parameters in C# cannot shadow an enclosing local or parameter, so I should check that nothing called `product` is already in scope there. If something is, the compiler will tell me. The switch case labels, `break` statements and the `ordered != null` checks stay exactly as they are.

Nothing outside these sorting blocks should need to change. The parameter name is local to each lambda and isn't visible to callers, the view or the grid's request handling. The rest of this file probably has other lambdas, for filtering or paging, that may carry the same misleading name. They're worth a glance, but I'll only touch the sorting section here.

For testing, I want existing behaviour pinned down rather than anything new. A test should send a request sorted ascending and then descending on each of the four columns and check the returned product order. A second test should cover multi-column sorting, for example by `Discontinued` then `ProductName`, and confirm the secondary key breaks ties. The point is to show that the rename left every branch sorting the same way.